The update script breaks on any database where HPV_Clientes already holds rows. It adds nombreComercial and razonSocial as NOT NULL columns with nothing to fill them, so SQL Server rejects the ALTER. On top of that, the script drops the nombre column before the new columns exist, so every client's name is lost and nothing is carried over. Production databases hold client data, so the update must run cleanly on populated tables. Each existing client's name must end up in both new columns before the old column goes away.

Right now the script first checks INFORMATION_SCHEMA.COLUMNS for nombre on HPV_Clientes and drops it. Then it adds nombreComercial and razonSocial as varchar(50) not NULL with no default. The doc comment above the class already says this: SQL Server rejects the ALTER while rows exist, and nombre is dropped with nothing copied. Two fixes are needed. The new columns need something to put in existing rows, and the drop has to wait until the data has moved.

I'll give both ADDs a DEFAULT '' so SQL Server fills current rows and accepts the NOT NULL. I'd rather not add the columns as nullable and tighten them later, because that means extra ALTER steps and the final schema stays the same. Then I move the nombre block after the two ADDs. Inside it I copy nombre into both columns and then drop nombre. The UPDATE has to go through EXEC. SQL Server compiles the whole batch at once, and when this block is compiled nombreComercial and razonSocial may not exist yet, and on a rerun nombre may already be gone. Dynamic SQL delays name resolution until the statement actually runs. Inside that string the empty-string literal needs its quotes doubled again, because the UPDATE already sits inside the quoted T-SQL string passed to EXEC.

Edge cases: nombre may be longer than 50 characters or NULL. LEFT(nombre,50) keeps the value within the column width, and ISNULL(...,'') keeps NULL out of the NOT NULL columns. The exists check on nombre keeps reruns idempotent. Once nombre is gone, the copy and the drop are both skipped. Adding DEFAULT inline creates a system-named default constraint. If later scripts need to drop these columns, they will have to look that name up; that is worth noting but it isn't a blocker. The class comment describing step order and failure modes also needs updating so it matches the new behaviour. Any code that still reads nombre probably needs a look elsewhere, but that is outside this script.

A test should run the script against an HPV_Clientes table holding rows, including one with a NULL nombre and one longer than 50 characters. It should check that the script completes, that both new columns hold the truncated name or '', and that nombre is gone. A second run should then succeed with no changes.